Reading a meter live fills in its flow alarm and totaliser settings. For meters fitted with temperature and pressure sensing it leaves out their temperature and pressure alarm settings, so those can only be checked on the device itself. A live read should also fetch both alarm settings and show each one's on/off state next to the other alarm settings. Meters without that option reject the request. For them the read must still finish and fill in everything else as it does today.

Today a synchronisation sends the fixed list in SyncQueries: mr,1, mr,2, mi, g,s, u,s, fc,s, tr, a,s and t,s. The comment there says the reply to the last one, t,s, ends the sync. So the temperature and pressure alarm status is never asked for, and nothing on the form can show it. The fix is to ask for ta,s and pa,s as part of the same sync rather than in a separate read. I put them straight after a,s and before t,s. That keeps t,s as the terminator, so the code that ends the sync on the last reply probably needs no change. Appending them at the end would move the terminator and break that logic.

The tricky case is a meter without TP. The existing test helper already answers fc,s and tr with "Error#3" for such a meter, so ta,s and pa,s should get the same answer there. The sync then has to carry on to t,s and re-enable the menu. I still need to check that the reply handler treats Error#3 for these two queries as "not fitted" and not as a failure.

On the display side, a reply such as "TAS:D,0,50" should set the first temperature alarm on/off cell, TAlmOnOff(0), to "D". A reply of "PAS:R,10,90" should set PAlmOnOff(0) to "E". I need to confirm those controls exist and that the R-to-E mapping matches how the flow alarm is shown. The tests should pin down the exact order of the queued commands and both on/off texts for a TP meter.